The sale bill's 3-inch thermal print routine is hard to read and maintain because its local variables have cryptic names. The query text for the column positions is called q. The parsed price is pp, and its formatted text is b. A related print routine elsewhere uses b for a vertical cursor, so b means something different there. Anyone changing the receipt layout has to trace each short name back to find its meaning. Please give these locals names that say what they hold. Printed output, layout and behaviour must stay exactly as they are now.

The print routine first reads the column X positions for the 3-inch layout from PrintColumnSettings_tbl. The query string is stored in q. Then, for each grid row, it converts the Price cell's formatted text to a decimal called pp and formats it with "0.00" into a string called b. The Rate column draws b. The printed Amount is Qty times pp. The names give no hint of their roles. The quotation print code reuses b as the header's vertical position, so the same letter means a y coordinate in one place and a price string in another. That is the real source of confusion, and the quotation routine is being renamed to top and rowNumber alongside this one.

I will rename q to columnPositionQuery, pp to price and b to priceText, and update every use. That means the SqlCommand constructor, the Rate DrawString call and the total multiplication. I'm not going to restructure the parsing or fix other oddities, such as totalamount and tota, the Font objects created on every call, or the reader. Keeping the change purely about names makes it easy to review and guarantees identical output. Broader cleanup can come separately. I also need to check that none of the new names already exists as a local in the same scope. In particular, price and priceText must not clash with anything else in the loop body or the enclosing method. Otherwise the compiler will reject the change or, worse, a field could be shadowed.

Behaviour must not change. A Price cell that is empty or not numeric still throws and stops the print. The amount is still computed from Qty × price and not taken from the Amount cell, so 1.5 × 40.00 still prints 60.00. A regression check should render a receipt with a few rows before and after the rename and compare the drawn strings and positions. It should cover a missing Rate column and a fractional quantity to confirm that the output is identical.